Level files cannot say which way a ziplock pickup should turn gravity. Every bag behaves the same unless a test reaches into the spawned object and sets `gravityDir` by hand. Level authors need to set the direction per bag in the level XML, so a level can flip gravity up and then back down. That would also let the camera's upside-down behaviour be checked in a real level.

The `levelParser` currently calls `place (ziplockBag, node)` for each "ziplock" node, throws the result away, and increments `ziplockCount`. Nothing in the node reaches the ziplock component. This is why the pickup test has to find "ziplock(Clone)" and poke `gravityDir = "up"` itself. I will keep the placed object and, when the node carries a `gravityDir` attribute, copy its value onto the `ziplock` component. When the attribute is missing, the component keeps its default, so existing levels behave the same. Setting it from the level data is better than test-side mutation because authors can then mix directions in one level.

I will move the tests to level "2". That level probably has two bags, one up and one down, though I still need to check the level file. The tests should pin down several things. After the first pickup the count reads "1", gravity y is 20 and the remaining bag shows `geDn` active. After riding to the second bag, gravity y is -20 and no bag remains. In the camera test, after the flip and a wait, the camera should be `upsideDown`, `lookingRight` and zoomed out. For debugging I will also print `Physics.gravity` in the host dump.